The settings screen of frm_Principal loads the business data (name, address, town, province, postcode, tax ID, phone, email, logo, number of copies) and the options (document type, passwords, privacy, animations, starting invoice and receipt numbers, daily cash, blocking sales without stock). But there is no way to store changes made there, so they are lost when the form closes. Saving should put each value back where the screen reads it from, and create the record if it is missing. The caller needs to know whether the business data were stored. Button1 and Button2 should also switch between the general and other-options panels, as cmd_Otros and cmd_Generales already do.

Today the form only goes one way. MostrarConfiguracion fills the controls from a set of queries, but nothing writes txtnombre, txtDireccion, the option checkboxes or the numbering fields back. Other parts of the class already rely on a general save helper: DeleteTestData calls GuardarFila with just a query to record that the demo data are gone. So I need a routine that takes the very queries the screen reads with, and writes each control into the column it came from. If a query returns no row, the routine should add one.

The rest of the class saves by hand-built SQL. It deletes and reinserts through Delete_BD_Local and Insert_BD_Local, or concatenates statements for GrabacionBD. I don't want that here. Most of these values are free text typed by the shop, and an apostrophe in a business name or street would break a concatenated statement. Delete-and-insert would also discard any columns in the row that the screen doesn't touch.

Instead I'll fill a DataTable through an OleDbDataAdapter and let an OleDbCommandBuilder generate the update or insert. I'll assign the column/value pairs to the first row, or to a new row when the table is empty, and call Update. The helper takes the pairs as a ParamArray, so one call covers the whole business record. The same helper then serves the animations flag, both starting numbers, and the two yes/no options. Those two yes/no options are stored as the si/no strings, not as booleans. With no pairs at all, the loop doesn't run and the helper just adds an empty row when none exists. That is exactly what DeleteTestData needs.

There are several edge cases to think through. For the command builder to update an existing row, the reading query has to return a key column. I still need to check that each of these queries does; an insert into an empty table works without one. Only the first row is ever written, which matches the screen showing a single record. Numeric columns receive text such as txtNumCopias.Text and txtNumFacInicial.Text. An empty box probably fails to convert when it is assigned to the DataRow, so I need to decide whether to guard that here or leave it to the caller. The logo path is stored relative: I strip the application startup path from piclogo.Tag, and concatenating with an empty string keeps a Nothing tag from failing. The animations query is built from _dataPath and _dataSource, so that value probably goes to a different store than the rest. The return value reflects only the business-data call, since that is what the caller has to report.

Separately, Button1 and Button2 are hidden along with cmd_Otros and cmd_Generales when OpenScalePanel opens the scale panel. They are meant as a second pair of panel buttons, so I'll add them to the Handles clauses of ShowGeneralPanel and ShowOtherPanel rather than writing new handlers. I'll also need to check where guardar_datos gets called and how its result is shown to the user.

A test should cover several things:
- a round trip, where saving and then reloading through MostrarConfiguracion shows every field and option unchanged;
- a first save against empty tables, which should create the rows;
- a business name containing an apostrophe, which should survive;
- the yes/no options, which should store the strings MostrarConfiguracion expects;
- Button1 and Button2, which should toggle fr_Otros and fr_Generales like their counterparts.